The learning files service and the recognition engine report file-fetch outcomes under their own names, but the shared file status enum only knows the capture-side names. It also has no way to say that only the PDF was fetched. Both systems need to use the shared enum without translating values.

Today the enum in valreza.CaptureThis.Common.Files ends at UnknownError = 6. Callers that talk about "available", "all files ok", "locked" or "present" have no matching member. They either keep their own enum or map by hand. The one outcome that is really new is a partial fetch where only the PDF came through, so it gets its own value, 7. The rest are meanings the enum already has.

So I add aliases: Available, AllFilesOk and Present equal Ok, and Locked equals TemporaryNoAccess. I prefer this to a separate enum with a mapping layer, because the numbers stay identical and any stored or passed value keeps its meaning. The alias comments name which system uses each name.

Aliases have side effects. ToString and Enum.GetName can return either name for a shared value. Enum.GetValues yields duplicate values. A switch cannot list both Ok and Available as cases. Any code that parses or logs names, or switches over every value, probably needs a look, and OnlyPdfExists must be handled wherever statuses are switched on. A test should pin down that each alias equals its target and that OnlyPdfExists stays distinct at 7.